The OBJ map reader and its mesh builders are hard to read. Unity types are spelled out in full (`UnityEngine.Vector3`, `UnityEngine.Mesh`, `UnityEngine.Color` and others), even though the same file already uses `Mathf` unqualified. The mesh-building methods also call their map-part argument `obj`, which is easy to confuse with the OBJ file format. Other files in the mod have similar cryptic short local names. I'd like this code tidied so it reads plainly, with no change at all in what it loads, builds or logs.

The reader parses vertex lines into a list of vectors, with X negated to go from right-handed to left-handed axes. It reads `Kd` colours out of the material file into a dictionary. It then offers two builders. `BuildMesh` fans each polygon into triangles, groups them into submeshes by material and projects UVs along the dominant normal axis. `BuildLedgeMesh` welds vertices on a 1/1000 grid, counts edges of upward-facing triangles and extrudes the edges seen once into walls. None of that logic needs to change.

The problem is noise. Almost every type reference carries the `UnityEngine.` prefix. Yet `Mathf.Abs` and `Mathf.RoundToInt` are already written bare, which tells me the UnityEngine namespace is in scope here, probably through a using directive at the top. So `Vector3`, `Vector2`, `Vector3Int`, `Color` and `Mesh` can drop the prefix with no new import. I still need to confirm that nothing else in scope also defines `Vector3`, `Color` or `Mesh`, such as System.Numerics or System.Drawing. If something does, the short names would become ambiguous, and I'd want to catch that at compile time rather than assume it. I'll leave `UnityEngine.Rendering.IndexFormat` fully qualified. That is a sub-namespace, and importing it just for one enum on two lines isn't worth it.

The parameter named `obj` in both builders is a `MapPart`, so I'll call it `part`. "obj" reads like the OBJ text being parsed. In the course generator the same name is used for a builder that accumulates OBJ lines, so having both meanings in the codebase is confusing. Renaming a parameter of a public static method changes nothing for positional callers. Any caller passing it as a named argument (`obj:`) would break, so I'll search the callers before renaming.

The same pass covers a few other files where short names hurt readability:
- In the explosion tracker, `P` next to `p` becomes `pos`, and the out variable `how` is declared inline at the call.
- In the tab code, `pitch2` becomes `step` and `gf` becomes `groupField`.
- In the prefab copier, `c`, `a` and `b` become `copy`, `srcScale` and `partScale`, which makes the scale division read directly.
- In the course generator, the tuple parts `m`, `mn`, `a` and `ai` become `max`, `min`, `ang` and `air`; `A` becomes `angle`; and `nw` becomes `width`.

In each case I have to make sure the new name doesn't shadow or collide with something already in that scope. In particular, the deconstructed `max` and `min` must not clash with anything used in that loop body, and `width` and `angle` must be free in their blocks.

I'm not restructuring anything: no extracted helpers and no touched formulas. The point is that the changed code can be checked line by line as the same expressions with different spellings. The OBJ winding logic and the UV projection depend on exact argument order, for example `poly[i + 1]` before `poly[i]` and the `(v.z, v.y)` / `(v.x, v.z)` / `(v.x, v.y)` choices, so I'll keep those character-for-character apart from the names.

For verification, a clean build is the main check, since ambiguous type names or a missed `obj` reference would fail compilation. Beyond that, a regression test should load a small OBJ with a couple of materials and a ledge-eligible surface. It should confirm that the vertex count, the submesh count and order matching `matNames`, the UVs, and the ledge mesh match what the current code produces. It should also confirm that a part with no open edges still yields null from `BuildLedgeMesh`.